After a submitted entry and a Facebook sign-in, logging out in Settings and signing in again misbehaves. Extra sign-in handlers fire, which can re-send an upload or leave the screen. Signing in from Settings should only update the signed-in name on that screen.

In the Settings activity, txtFacebookLogin.Click has two handlers. The first subscribes an anonymous lambda to SocialAuth.FacebookAuth.Completed and never unsubscribes it, so every tap adds another. The second is an older path. It sets AllowCancel, calls _appManager.LoginFacebook and can show tFailedToLogin. It also launches the auth UI a second time with StartActivityForResult(…, 42). One tap therefore opens auth twice, and a single Completed event reaches every handler still attached. Handlers attached by an earlier sign-in, probably including the one made from the entry flow, fire as well. I still need to check that flow.

I'll delete the old second handler outright. For the first, I'll keep a named local delegate that removes itself from Completed as its first step, and subscribe it before StartActivity, as the existing comment says. That way a cancelled auth also detaches it. The test should cover submit, sign-in from the badge, then logout and login in Settings. It should check that no dialog appears, the screen stays SettingsActivity, txtFacebookLoggedIn shows the name, nothing is launched outside, and exactly one upload exists.